The conversation editor breaks whenever the game data has no conversations, or holds a conversation with no hubs yet. Its Initialise and entry-hub selection should tolerate these empty states, so an author can open the editor and select a freshly added, hub-less conversation without an error.

Initialise calls PopulatePropertyFields before it checks whether ConversationData.Conversations is null or empty. Filling the property fields probably assumes there is a current conversation, so it runs in exactly the case that the guard is meant to skip. I'll move the call after the early return. Separately, when CurrentConversation has no ConvoEntryHub, the else branch picks EntryHubSelectBox.Items[0]. For a conversation with no hubs that box is empty, so indexing throws. I'll guard that branch on Items.Count != 0 and leave the selection empty, rather than invent a placeholder item.

The same empty-list pattern appears in the logic-creation dialog (ScreenSelectBox, ConvoSelectBox, HubSelectBox) and in the dialog author's use of ConversationHubs[0]. Those need matching count checks. A test should add a conversation named "Empty" with no hubs, select it in SelectConvoBox, and assert that EntryHubSelectBox.Items stays empty with no exception.